When the main window's constructor throws during startup, the splash screen never closes and the error disappears silently, leaving the user looking at a splash that never goes away. The splash should close and the failure should reach the application's unhandled-exception handling.

Right now the code awaits Task.WhenAll over actionTask and the splash delay. If the constructor throws, that await rethrows inside the async lambda, which probably runs off the UI thread. The Dispatcher.Invoke that closes the splash and shows the window is never reached. The exception dies in that lambda, so nothing on the UI thread ever hears about it. I want the wait to finish no matter how actionTask ends, so I await a continuation on it instead of the task itself. The splash minimum time still applies either way.

On the UI thread I close the splash first and then call GetResult on actionTask, which rethrows the original exception before window.Show runs. I switch to BeginInvoke on purpose. Dispatcher.Invoke would carry the exception back to the calling background thread, where it would be lost again. With BeginInvoke it is raised on the dispatcher, where the application's handler sees it. A cancelled actionTask would also throw there, which seems fine. A test should check two things. First, a throwing constructor closes the splash and the exception reaches the dispatcher's unhandled-exception handler. Second, a normal constructor still shows the window after at least the configured SplashScreenTime.